The parameter-loading block names its row count with the single letter `v`, so its purpose is unclear when reading the code that fills `paraIndex` and `paraValue`. The local should have a descriptive name, with behaviour unchanged, so the transfer setup is easier to follow and maintain.

Right now the block reads `paraDataSet.Parameter.Rows.Count` into a local `v`. It uses `v` to size both `_unitConfig[ThreadNr].paraIndex` and `paraValue`, and as the loop bound when copying the `ParaIndex` and `ParaValue` columns row by row. Nothing is wrong with the behaviour. The only problem is that `v` says nothing about what it holds, so a reader has to trace it back to see it is the Parameter row count. I'm renaming it to `rowCount`. That's a purely local rename with no other callers, and it matches the same cleanup of vague locals like `ss` and `trimmstr` elsewhere in the project.

Semantics stay identical, including the edge case in the comment: an empty Parameter table still yields zero-length arrays, and the transfer still starts. No new test logic is needed. An existing test of the empty-table case and a populated case, if there is one, should pass unchanged.